Stop-loss closing prices come out wrong for short positions: both the position-level and the per-order stop loss place the exit below the entry, as if every trade were long. Realtime processing has rough edges too. Clearing the message queue when bars are replaced can collide with other threads, the tick loop runs without an empty-queue condition, and the aftermarket update of previous values can fire again for a bar already handled. Backtest and live results should be correct for both directions.

In the position-level stop-loss branch, the close price is the average entry price minus stop_loss divided by abs_quantity. That always moves the price down. The comment's example (entry 50, stop 200, 100 shares, close 48) holds for a long position, but a short should exit at 52. Dividing by the signed quantity handles both directions in one expression, since a negative quantity flips the sign of the offset. A separate direction check is not needed. The per-order branch has no quantity to lean on, so there I branch on order.IsLong: subtract stop_loss for longs, add it for shorts. A test should check long and short cases with the comment's numbers, at both the position level and the order level.

In the realtime path, the bars setter clears _messages_queue inside BeginWrite, but it does not take the queue's own lock. Other code probably enqueues under SyncRoot, so I take that lock for the clear. The tick-processing loop is while(true). It probably depends on a break and may spin or fail once messages_queue is empty, so I make the queue count the loop condition. I should still check that this local queue is the one the loop drains. Finally, the aftermarket branch compares _last_processed_closed_bar_aftermarket against UnlimitedBars.Count - 1. The last bar is presumably still open, so the last closed index is Count - 2. The comparison should use that index, so UpdatePreviousValueInternal is not run twice for the same bar.